When a macro pop-up is closed, especially one that closes straight away while it is still fading in, its sound, child controls and the form itself are never cleaned up. The fade-in timer also keeps running after the form is gone. A closed pop-up should stop its sound and be disposed, however it was closed, so that a new alert can replace it cleanly.

Today the constructor wires up FormClosing but not FormClosed, so WinMacro_FormClosed, which stops the sound and disposes the children and the form, is never called. Its own doc comment says as much. A pop-up that is closed while its fade-in timer t1 is still going therefore lingers undisposed, and t1 can keep ticking against a dead form. I mean to attach WinMacro_FormClosed to FormClosed beside the FormClosing handler. Inside the fade-in branch I also add a FormClosed lambda that stops t1, because the form is disposed once it closes. The stale comment gets rewritten.

Once forms close and dispose immediately, CloseAllForms can no longer iterate Application.OpenForms directly, since a form leaves that collection mid-loop. It needs to iterate a copy. The test should show a pop-up, close it during the fade-in, raise an alert, and then check that only one MacroForm remains and that it is disposed after being closed.